When a network call made through the wrapper types fails with the framework's own web exception, callers should receive our WebException with the status, the message and the server's response, just as they do for socket failures. Today the handlers that translate the exception break while doing so, so callers get an unrelated error and lose the response body and headers. This matters most for HTTP error replies, where the response is the useful part. The translation should work everywhere it happens, and the wrapper interface's method names should be made consistent across all wrapper types.

Every catch handler in this file unwraps a TargetInvocationException and checks the inner exception's type. For ReflectionCache.Types[8] it builds a SocketException. For ReflectionCache.Types[26] it calls ReflectionCache.Methods[595] on the native exception to get its response and ReflectionCache.Methods[596] to get its status. It then builds our WebException and attaches the original through SetInnerException. The trouble is in the response step. Methods[595] returns the framework's response object, and the code casts that object straight to our WebResponse wrapper type. The framework object is not an instance of our wrapper, so the cast probably throws an InvalidCastException inside the catch block. That error replaces the exception the caller should have seen.

The fix is to build a new WebResponse and store the framework object in its wrappedResponse field. The wrapper then holds the native object, the way the other wrappers do. I also considered having the enumerators' generic path create it through Activator.CreateInstance plus IWrapper.SetWrappedObject. For a single known type, though, a direct initializer is clearer and avoids reflection during construction. The status cast can stay as it is, because WebExceptionStatus is an enum and unboxing the native value into it is a real conversion, not a wrapper mismatch.

The same pattern is copied into every method of this file. Some handlers work on ex and some on an unwrapped exReal, so each copy must keep the variable it already uses. It is also repeated in the other System.Net wrapper files, and in the new WebHeaderCollection's InvokeInner helper. All of them need the same replacement. If one is missed, that call site keeps failing in the old way.

Alongside this, I am renaming the IWrapper members from SetNativeObject and GetNativeObject to SetWrappedObject and GetWrappedObject. This file's explicit implementation changes to match, still reading and writing NativeObject. So do the three enumerator paths in the Bridge namespace that construct wrappers and hand them the framework item: the non-generic one using ElementType, the one that casts through object because T0 has no IWrapper constraint, and its object-returning counterpart. The interface declaration and every other IWrapper implementer elsewhere in the project need the same rename, or the build breaks. I still need to check for any string-based lookups of the old names.

One edge case needs care. When the native exception carries no response, for example on a connection failure, Methods[595] probably returns null. The new code would then produce a WebResponse whose wrappedResponse is null, not a null Response. I need to look at how WebException and WebResponse handle that, and decide whether callers that test Response for null are affected. Another edge case is that the native response is disposable. Whether our wrapper forwards Close or Dispose to it still needs a look, so that callers who close the response from the exception release the real stream.

A test should make a wrapped request fail with a server error, such as a 404, that comes back as ReflectionCache.Types[26]. It should assert that the caught exception is our WebException, not an InvalidCastException. It should also check that its Status matches the native status, that its Response wraps the native response object, and that its inner exception is the original. A second test should check the no-response case explicitly. A third should enumerate a wrapped collection and confirm each element comes back with its framework item set through SetWrappedObject.